The hand-written protobuf serialization code for our network and player-data messages does not build against the protobuf-net library the project references. Every integer field header is written with a wire-type name that the library probably does not expose, so the serializers fail to compile and no message can be sent or saved. We need these writers to build and produce standard protobuf output again, with the same field numbers and encoding as before. Message round-trips should work, and a plain protobuf-net contract with matching field numbers should be able to read what the client writes.

Every int field in these serializers follows the same pattern. The code reads the member into a local and skips it when it is zero. Otherwise it calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then calls ProtoWriter.WriteInt32. This covers the stats block (fields 1, 4, 6 to 9), the currentValue/changeAmount pair, and the user profile block (fields 5 to 9, 12, 13, 20 to 25). The DataSerializer TypeModel writers for personId, currentValue, maxValue and needValue use the same pattern too. None of it compiles, because the protobuf-net build we reference probably names that enum member Variant rather than Varint.

This is a naming mismatch, not a wire-format problem. Both names should stand for wire type 0, the base-128 varint encoding, so the bytes on the wire stay the same whichever spelling compiles. The comments about sizes remain true after the fix. An int32 from 0 to 127 takes one byte, 128 to 16383 takes two, and a negative value takes ten because it is sign-extended to 64 bits. The zero-skipping remarks also still hold, including the note that reading into an existing object cannot reset a nonzero field back to 0. I am not changing any of that behaviour here.

I could upgrade protobuf-net to a version that spells it Varint, but that is a much larger move. It touches the TypeModel base that DataSerializer derives from and the ProtoWriter static API these writers call, and it risks other breakage in the same code. Writing (WireType)0 would compile against either version, but it hides the intent at every call site. Defining a local alias would add an indirection the library already provides. The smallest correct fix is to use WireType.Variant everywhere, which matches the library we actually ship with.

The main risk is a missed call site. Any file that still says WireType.Varint keeps the build broken, so I will search the whole project for that token. I expect it in the other generated serializer that derives from TypeModel and in any partial-class pieces I have not opened yet. The word "varint" in comments is prose describing the encoding and should stay. Field numbers, the zero checks and the WriteInt32 calls must not change, because the server reads these messages by field number. Other wire types used for string or nested fields, if there are any, still need a look to make sure they use names this library version exposes.

A test should pin down that the output is standard protobuf. One useful check is to serialize an outgoing login message through our loader. Then deserialize those bytes with the library's own Serializer into a separate plain ProtoContract class that declares the same field numbers, and assert each string comes back intact. That proves the headers we write are what an independent reader expects. A second check is a full round-trip of an incoming result message through our serialize and deserialize paths, asserting the enum result and the string fields survive.

It is also worth asserting how out-of-range enum values are handled. If a result code outside its enum is refused on write, the test should expect an exception rather than silently writing a bad value. That behaviour lives in code outside these int writers, so I will confirm it before relying on it. Together these tests guard against both a build that compiles but writes the wrong wire type and a regression in field numbering.